Two helpers in the Core namespace copy their parameter into a local variable that only renames it and is then used once. GetCheckSum copies `input`, and the gzip routine copies `filename`. The copies add noise for readers. Drop these pointless aliases so the methods read directly, with behaviour unchanged.

In GetCheckSum, the byte array `input` is assigned to `inputBytes`, and that local is passed straight to `md5.ComputeHash`. In the compression method, `filename` is copied into `filepath` before the try body builds the MemoryStream, GZipStream and FileStream chain, and `filepath` is used only in the FileStream constructor. Neither local is reassigned or used anywhere else, so each is just a second name for the parameter. I'll pass `input` and `filename` directly at their single use.

Since only references are copied, not data, nothing can differ at runtime. Null or missing-file behaviour stays the same because the same value reaches ComputeHash and FileStream. Other oddities are left alone: the MD5 instance isn't disposed, and the file opens with FileMode.Open. Those would be separate changes. Any existing checksum or compression tests should pass unchanged. A useful check pins that the checksum string for a known byte array and the round-tripped compressed bytes are identical before and after.